When the target passed to the weapon-trail effect creator is null, the method throws while resolving the bind point. When the target disappears while the effect is still loading, the spawned trail object is left behind unconfigured and orphaned. Both cases should fail quietly, and neither should leave stray effects in the scene.

Right now `target.FindRecursively(bp)` is called before anything checks `target`, so a null target throws right away. There is a second path too. The creation callback configures the trail and calls `onCreated` only when the target is still present. If the target is gone by the time the prefab is ready, the callback does nothing. The instantiated effect is never destroyed, and the comment above the callback says outright that nothing is configured in that case. These trails are probably created during combat, where a target dying mid-load is common, so the orphans pile up.

I'll return early, before the bind-point lookup, when `target` is null. This sits after the existing earlier checks, so it doesn't change their order. In the callback I'll add an `else` branch that destroys the effect if it is non-null, and I'll update the comment to say so. The alternative would be to keep the effect and hand it to `onCreated` anyway. I won't do that, because callers expect a trail that is configured and emitting. Tests should check three things: a null target returns without throwing, an effect whose target vanishes before creation completes is destroyed and `onCreated` is not called, and the normal path still configures the trail and calls `onCreated`.